The MRU tests in WindowsTests each set up the File menu the same way by hand. They create a ToolStripMenuItem, make a separator, add it to the menu's drop-down, and then pass that separator to the helper that builds the MRUToolStripItem. The same three lines repeat in every test, and the helper's comment says it mirrors the trace viewer's designer, which it only half does. The setup should live in one place, so each test gets an MRU anchored inline after a separator in a given menu just by naming the menu.

Right now NewMru takes a ToolStripItem anchor and a storage name. It builds the MRUToolStripItem inside BeginInit with MaxFiles set to 10, then configures it. Every caller must first create a ToolStripSeparator, add it to menu.DropDownItems, and pass it in. That happens three times across the two tests, and each time the separator is also kept in a local sep. The helper's comment describes the designer's layout of "inline after a separator", but the separator itself is built outside the helper, so the description and the code have drifted apart.

I am changing NewMru to take the ToolStripMenuItem. It creates the separator, adds it to the menu, and uses it as the anchor. The callers then shrink to making the menu and calling NewMru(menu, name). I could have kept the anchor parameter and added a second helper for the separator. That would still split one designer layout across two calls, and no test anchors to anything other than a separator.

One place still needs the separator after the helper returns. The second test builds a fresh MRUToolStripItem by hand and sets MruItem to the old sep. Without the local, I will get it from menu.DropDownItems[0]. That is valid because the separator is the first item added to a new menu. The first test checks that menu.DropDownItems.Count is 3, which is the separator plus two file entries, so the order of items stays as it was. The tests' assertions stay unchanged; they should still pin down that the persisted list reloads in order after duplicates are removed, and that a re-initialised MRU reads the stored file.